The API's shared definitions are too thin for the new WBS-column, analytics and nomenclature code. Callers cannot get a typed list of the WBS sheet's columns: what each shows, its caption, width, visibility and number format. The column kinds have no fixed numbers and miss the fixed, product and WBS-text kinds. The item properties used as column keys have no names. Column access rights only know "no limits", not read only or write only. The ribbon state also lacks the selection's alignment, the zoom and whether a cell is being edited.

Today `AllowEntryE` has a single member, `NoLimits`, which gets the implicit value 0. `TypeOfBoQColumn` lists seven kinds, from `WBSSystemProperty` to `Article`, numbered implicitly 0 to 6. `CurrentSettings` carries the Excel-row flag and the manager feature strings but nothing about alignment, zoom or edit mode. Nothing here names the item's own properties, so code that reads the hidden header rows of the WBS workbook has nowhere to put what it finds.

The new `Estimate.GetColumnDefinitionWBS` needs a result type keyed by column number. I'll add a small class, `ColumnsWBS`, holding `ColumnID`, `Column`, `TypeOfColumn`, `ColumnKey`, `ShownName`, `Visible`, `HasFormula`, `Width` and `NumberFormat`. Its defaults are empty strings, `Visible` True and width 12, so a partly filled entry is still usable. The reader builds IDs such as "WBS_Description" from `[Enum].GetName` on the reference number. That means the property names must be an enum whose values match the reference numbers in row 1: 0 item, 1 description, 2 unit, 3 quantity and onward up to `Guid` at 14. I'm writing every value explicitly rather than relying on order, because these numbers come from the sheet. The reader also uses `[Enum].IsDefined` to check references before naming them, so a gap or a shifted value would quietly leave columns unnamed or misnamed. The doc comment records that keys above 8 are not offered in formulas.

For `TypeOfBoQColumn` I'm making the existing values explicit at 0 to 6 and appending `Fixed`, `Product` and `WBS` at 7 to 9. Appending keeps any stored or serialized number meaning the same kind. The reader needs `WBS` for free columns whose ID starts with "DESCRIPTION_" or "UNIT_". The analytics `ColumnInfo` defaults its `FieldFormatWBS` to `CoeffsAndValues`, which is unchanged.

`AllowEntryE` is the risky part. `ColumnDefiner.AllowEntry` uses 0 for read only, 1 for read/write and 3 for write only. To match, `NoLimits` has to move from 0 to 1, with `ReadLicenseOnly` = 0 and `WriteLicenseOnly` = 3. Anything that compared against `NoLimits`, or stored it as an integer, now means something else. I still need to search every use of `AllowEntryE.NoLimits` and any cast from `AllowEntry` before trusting this. The value 2 stays undefined, and callers should not assume every integer maps to a name.

A test should pin down the numeric values of all three enums, since the sheet and the column definer depend on them. It should check the `ColumnsWBS` defaults and `CurrentSettings.ZoomValue` of 100, with `Alignment` Nothing when unknown. It should also check that a "Condensed" column with reference 1 comes back as `Article` with ID "WBS_Description", and one with reference 5 as `WBSSystemProperty` with "WBS_PricePerUnit".